The service manager and the in-process clients repeatedly convert an incoming message to MessageBase before handing it to proxy lookup and message setup, using "as MessageBase" in one place and "(MessageBase)" in others. Given how message is typed where these conversions occur, they add nothing, clutter every operation, and make readers wonder whether a failed conversion or null result is possible. The aim is to drop this noise everywhere it appears so the code reads plainly, without changing how any call is routed or what is recorded on the caller's message.

In each operation of this service manager, the code takes the incoming message, assigns it to a local MessageBase named mbase, and passes that local by ref to _getProxyManager, which can record ServiceNotFound on it when no provider is found. The in-process clients do the same with tmpMsg before _setupMessage and _configureProxy. The local exists because a ref argument must be a variable of exactly MessageBase, not because a conversion is needed. The declared type of message probably already is, or derives from, MessageBase, which is what lets a plain assignment work.

So I keep the local and its ref passing, and only change how it is initialized: a direct assignment instead of "as" or an explicit cast. I do not remove the local or change the helper signatures, because the ref parameter still requires a MessageBase variable. Behavior does not change. If message is null, both "as" and the cast give null, and so does a plain assignment. Because the local and message refer to the same object, a ServiceNotFound recorded through mbase is still seen by the caller. If a helper replaces the local with a new object, that replacement was never copied back to message before and still is not.

The same edit goes in every method here and in the in-process client files. A test should confirm that a message with an unknown provider still comes back to the caller marked ServiceNotFound, and that a normal request still reaches the provider's proxy unchanged.